When header rules are enabled on an HTTP/1 proxy, a HEAD response carries a Content-Length but no body. The proxy then treats the next response's bytes as body, so that response escapes the rules. Responses after a HEAD should be parsed and rewritten correctly on the same connection.

Today the factory that builds an HttpStreamParser returns null when hasRules is false and forwarded is null. So the client-to-endpoint side may not be parsed at all. Even when it is, the two directions share nothing. The response parser sees a 200 with a Content-Length and reads that many bytes as body. After a HEAD those bytes are really the next response's header. The cause is that the response side cannot know which request it is answering.

I will give the connection one concurrent queue shared by both parsers. The request side enqueues each verb. The response side dequeues one per final response, skipping 1xx interim replies, and treats HEAD as bodiless. For this to work, the request direction must be parsed whenever any HttpHeaderRules entry is enabled, even when it has no rules of its own. GetBodyState loses static. The test should send HEAD then GET on one pooled connection and check that both get the rewritten header. The backend must then really send no body for HEAD.